Many of the mini-game scripts spawn the "good answer" particle effect with an explicit cast to ParticleSystemCleaner on the result of Instantiate. In this game script that happens in the three correct-answer branches. The casts add noise and compiler or IDE "redundant cast" warnings, and they hide the type that Instantiate already returns. The code should be tidied up across the game scripts, with identical behaviour. The effect should still spawn at the same position, and the same done-callback should still be hooked up.

Right now each correct-answer branch does the same things. It logs "Good!", plays goodFXSoundClip and calls RegisterAnswer(target, true). Then it instantiates goodFX at target.CurrentChild's position with no rotation, casts the result to ParticleSystemCleaner, and subscribes a different handler to ParticleSystemDone. The three handlers are NumbersFX_ParticleSystemDone, FirstLetterFX_ParticleSystemDone and GoodFX_ParticleSystemDone. goodFX is probably declared as a ParticleSystemCleaner. If so, the compiler binds to Unity's generic Instantiate overload, which already returns that type, and the cast does nothing.

I prefer to drop the cast rather than switch to the non-generic call plus a cast, or to use `as`. The generic overload gives compile-time typing with no runtime cost. It also reads the same as the plain Instantiate(goodFX, ...) call that ColorizeFirstAndLastLetterGenericGame already uses in its else branch. The one real risk is a script whose goodFX is typed as GameObject or Object. There the cast is not redundant, and removing it stops the build. So I still need to check the goodFX declaration in every script I touch: this one, the other generic games like CompleteSilabes, TypeWords, CountSilabes and Rebus, and any others that use the same pattern.

Behaviour should not change at all. The spawn position, rotation and handler wiring all stay the same. For a check, I want a clean compile with no new errors. In play mode, a correct answer in each of this game's three modes should still spawn the effect on the current child. The matching done-handler should still fire when the particle system finishes.